In the UI class's open and close routines, the local that holds the tween returned by TweenOnOpen and TweenOnClose is called "temp". The name says nothing about what it holds. It should describe the tweener so the code reads clearly, with no change in behavior.

When the UI opens with m_tweenOnOpen set, it calls TweenOnOpen. If the result is not null, it sets eventReceiver to this.gameObject and callWhenFinished to "OnOpenComplete". The close path does the same with TweenOnClose and "OnCloseComplete", except that it has no null check. In both places the local is named temp, which hides the fact that it is the UITweener whose completion drives the OnOpenComplete or OnCloseComplete callback. I will rename it to tweener in both methods. The variable is local in each, so nothing outside those two blocks refers to it, and no other file needs to change.

This is a rename only, and the logic stays exactly as it is. I notice that the close branch uses the returned tweener without the null check the open branch has. Whether that is right is a separate question from this rename, and it deserves its own look. A test would only need to confirm that opening and closing still route completion to OnOpenComplete and OnCloseComplete.